When a speech translator is shut down with deInit while a translation is running, initialising it again and starting a new translation yields no translated audio. Reusing the same translator for a later session has to work, so the cycle of init, start and deInit can be repeated without the translator going silent.

The existing speech test covers one clean session: alice inits, audio gets translated, a completed caption reads "hello world", and the audio buffer is longer than 16000 bytes. It never ends a translation midway with deInit and then uses the same translator again. That path probably leaves state behind, such as a stopped flag, an old callback, or a stream that is closed but not reset, so the next startTranslation produces no audio. The fix belongs in the translator's teardown, so that deInit clears everything init sets up. A workaround in the callers would be the wrong place.

The test should pin down that sequence. It calls init, then startTranslation, then deInit on an active session. It then calls init again with a new audio sink, starts again, and writes speech through SpeechHub.Write. It uses SpeechHub.WaitFor to check that the new sink receives data. It finishes with deInit before alice.DeInit, and the earlier assertions stay as they are.